The export providers (arrears, refunds, message logs and others) each hard-code the 200000-row export cap in their paging loops and counters. The cap should be defined in one place so every export honours the same limit and it can be changed without hunting through each provider.

Right now EnrollmentArrearsExportProvider pages with pageSize 1000 while skip is below the literal 200000. It stops with yield break once ++emitted reaches 200000. Because emitted spans all pages, the cap applies to the whole export. The refunds and message-logs providers repeat the same literal, and message logs also hard-codes 1000 as its page size. Changing the limit today means editing every copy and hoping none is missed.

I'll replace the literal with a shared MaxRows that the providers can all reach, probably on ExportProviderBase, since EnrollmentFinanceExportProviderBase likely derives from it. That needs a look. Message logs also gets a BatchSize in place of its page size. The arrears provider keeps its own local pageSize. Behaviour is unchanged as long as MaxRows equals 200000. Tests should check that the 200000th row is still emitted and that no row comes after it, and that an empty page ends the stream early.